The USB device redirection screen does nothing today. Opening it, saving device choices or installing the USB driver each fails, because all three actions are still unimplemented. When the screen opens it should show the connected USB devices and keep that list current as devices are plugged in or removed. It should show the "remember devices state" option and the driver-install UI only where the platform supports them, and it should pre-fill the saved remember setting. Saving should apply the user's choices. Installing the driver should report success or failure and then refresh the screen. Users need this to redirect USB peripherals into their workspace.

Right now the interactor's BeginUseCase, UpdateDevicesState and InstallDriver all throw NotImplementedException, so any presenter that drives the screen fails at once. The dependencies are already injected: a gateway, a USB devices watcher, and the settings interactor. The output interface already exposes ShowRememberDevicesStateCheckbox, ShowDeviceDriverInstallUi, SetRememberDevicesStateProperty and PopulateDeviceList. What is missing is the wiring between them.

On start I ask the gateway which capabilities exist: CanRememberDevicesState and CanInstallUsbDriver. I push those to the output and seed the remember flag from GetPeripheralDevicesSettings().RememberStateSettings. Then I subscribe to DeviceListChanged, start the watcher, and do an initial refresh. The alternative is a one-shot fetch, which the code also suggests, but the watcher is already injected, and a stale list after a hot-plug would confuse users.

The refresh fetches devices asynchronously. Devices where SupportsIsRedirected is true get their DeviceRedirectToRemote checkbox set to their actual IsRedirected state. The rest keep whatever the gateway gave them. Output is nullable, so every call uses ?. in case the view has detached.

For InstallDriver I wrap the gateway call and log the success result with Log.Info and any failure with Log.Error, rather than letting the exception escape into the UI. Either way I re-query CanInstallUsbDriver, because after a successful install the install UI should probably disappear, and I refresh the list, since newly usable devices may appear.

UpdateDevicesState only logs the count and the remember flag and forwards to UpdateUSBDevicesStatus. I use ConfigureAwait(true) throughout so the output calls come back on the UI context.

Cleanup matters. Dispose has to stop the watcher and unsubscribe, or events will land on a disposed interactor. I still need to check that the base class's Dispose is virtual and is called by the presenter.

Tests should pin down several things:
- the capability flags reach the output;
- the remember setting is applied;
- a watcher event triggers PopulateDeviceList;
- redirect flags are copied only for devices that support it;
- a failing driver install still updates the UI;
- Dispose detaches the handler.